When a newer version of a file is added to the file cache and the source already sits at that version's cache path, the cache keeps indexing the old version. The old file gets deleted, so Contains and Load then fail for the new version. The new version should be indexed in place of the old one.

Today the add path does three things. It deletes the old version's cache file when one exists. It computes newCachePath from the incoming fileInfo. If sourcePath differs from newCachePath, it moves the file and sets _cachedFiles[fileInfo.Path]. The index update only happens inside that branch. So when the caller has already written the new version straight to its cache path, no move happens and the index is never updated. The old version was just deleted, yet _cachedFiles still points at its metadata, and the new version looks absent. The comment even describes this skip.

The fix is to move the index assignment out of the branch so it runs on both paths. I also reword the comment to say the file is indexed either way. Conversion already runs unconditionally, so it stays as it is. The test should put a v1 file, initialize the cache, and place v2 directly at its cache path. After Add, it should assert that the old file is gone, that Contains holds for v2, and that Load returns the new content without errors.